The session class that talks to the terminal's host looks like a serial-port driver, but it actually holds a TCP connection. Its open routine takes what it calls a baud rate, port name and read buffer size, yet these are passed on as a TCP port, a host address and a timeout. A comment even warns that the buffer size must not exceed 2048, which misleads anyone tuning the timeout. Please make the names and comments describe the TCP host link accurately, with no change in behaviour. The address-parsing helper in the connection class needs a readable name too.

SerialSession has an Open method taking aBaudRate, aPortName and aReadBufferSize. It builds a ConnectionInfo from the first two. That constructor's parameters are tcpPort and strIpAddress, and it parses the string as an IP address. So the "baud rate" is a TCP port and the "port name" is a host address. The third value is stored as readBufferSize, but it is never used to size anything. The reply buffer is a fixed 2048 bytes allocated in the constructor. The value only goes in as the second argument to hostLink.write and hostLink.read. Going by how ConnectionInfo uses that argument, it is probably a timeout.

The constructor comment says readBufferSize should not be larger than 2048. That is the most harmful part, because it ties a timeout to a buffer length. Someone could cap a timeout for no reason, or think the buffer grows with it. Everything else here follows the same serial framing: mySerialPort, checkSerialPort, readPointFromPort, sendResultToUI, and a class summary about a serial link. Read literally, the code describes hardware it does not drive.

I am keeping this to names and comments. I rename the field to hostLink and the third value to timeout. Open's parameters become aHostPort, aHostAddress and aTimeout. checkSerialPort becomes writeToHost, readPointFromPort becomes readFromHost, and sendResultToUI becomes sendResultToSession. The class summary and the buffer comment get rewritten to match. In ConnectionInfo, the helper ch becomes ParseAddress, and the constructor comment no longer refers to "ch". I considered renaming the class itself and the SERIAL_PORT_* control codes. Those are public-facing within the project: the router, the POS model side and whatever handles the control codes probably match on them. That makes the change wider and riskier, so the class name, the control codes, TRANSACTION_RESULTS_FROM_PORT and the Channel.POS_MODEL_DESTINATION target all stay as they are. The doc comment on the write path still says failures are reported to the UI. It sits in the same block as the method I am renaming, so it may be worth a second look, but the behaviour it describes is unchanged.

Behaviour has to stay identical. A write connects on demand if not connected. It counts as done only when bytesWritten equals the payload length. A short write reports SERIAL_PORT_WRITE_FAILED, and a failed connect reports SERIAL_PORT_NOT_OPEN. In both cases there is no read. A read of zero or fewer bytes reports SERIAL_PORT_READ_TIMEOUT, and a positive count is copied into a RESPONSE frame. A CLOSE_CONNECTION control message disconnects, and Close does so only when the link exists. None of these conditions change.

Callers of Open are the main thing to check outside this file. The signature still takes an int, a string and an int in that order, so positional calls keep working. Any call using named arguments such as aBaudRate would fail to compile and needs updating. Callers whose local variables say "baud rate" or "buffer size" should probably be renamed as well, so the misunderstanding doesn't just move up a level. Any other uses of ConnectionInfo.ch need a look too, since it is private static and may be called elsewhere in the partial class.

A test should pin down that the third Open argument reaches both read and write unchanged. It should also pin the result codes. A short write yields WRITE_FAILED with no read. A connect failure yields NOT_OPEN. A zero-byte read yields READ_TIMEOUT. A positive read yields a RESPONSE frame of exactly that many bytes on POS_MODEL_DESTINATION. Since this is a pure rename, those checks should pass before and after.